Several local variables in the hub's item editor drawing code have numbered or meaningless names. Examples are inst2, art2, oldClip2, label1 and letters2. They make the sprite drawing, the NPC-art fallback for projectiles, the picker grid's clip handling and the stat slider rows harder to read and review. Each of these locals should carry a name that says what it holds, so the code explains itself. Behaviour must stay exactly the same: same draw scales, same clipping, same layout and same parsing of typed values. The same cleanup is wanted in the neighbouring hub screens too.

This file has a handful of locals whose names are just numbered echoes of nearby names. In the sprite drawing helper, inst2 holds the final scale passed to sb.Draw. It is s rounded down to a whole step and capped at 3 when s is at least 1, otherwise s itself. In DrawProjectile, art2 is the NPC texture asset used when a projectile borrows its look from a source NPC, and it sits next to the projectile's own art. In the picker grid, oldClip is the bool from HubInput.Clipping and oldClip2 is the Rectangle from HubInput.Clip, so the "2" hides the fact that one is a flag and the other an area. In the slider row, label1 is the width reserved for the label and hint. letters2 is the text left in _typing after the field loses focus, and it sits right beside letters from the earlier TryGetValue.

There is no functional fault here. The cost is in reading the code. inst2 says nothing about being a scale. oldClip against oldClip2 is easy to mix up when calling Rectangle.Intersect and restoring the clip. label1 reads like a second label string, not a pixel width.

The fix is a pure rename to names that state the role: drawScale, npcArt, oldClipArea, labelWidth and lastTyped. I keep oldClip as it is, since it is the flag and only its partner needs telling apart. I considered folding some of these into their uses. The draw scale could go inline into sb.Draw, and the label width could be computed twice. That would make the lines longer and repeat the compact/width expression, which the track rectangle also needs. So a named local is still the right shape. I also don't want to restructure the clip save and restore, because its order matters: EndClip first, then re-begin the outer clip only if one was active.

The edge cases are about scoping, not logic. lastTyped is declared with an out in an else-if branch, and letters comes from the ternary just above it, so the new name must not clash with any other local in that method. labelWidth is used in four places: the Text call, the RawText hint call, and both terms of the track rectangle. All of them must change together, or the track and label would drift apart. npcArt appears in the IsLoaded check, in LookOf, and in the DrawSprite call on npcArt.Value. The own-art path below keeps using art. I'll also check that none of the new names shadow a field or parameter in the same class.

The same kind of cleanup applies in the sibling hub files. In the schematic preview, size2 becomes sizeText. In the chip helper, x2 becomes iconBox. In the games invite row, id2 becomes inviteId. In the sprite-art kind buttons, width2 becomes buttonWidth. In the share list row, size2 becomes sizeText. Each is local to its method, so the renames don't cross files.

Nothing here needs a new test, because behaviour is unchanged. A successful build is the main check. If there are rendering or snapshot tests, the points worth pinning are these. Crop scaling should still be whole steps up to 3, and fractional only when the crop is larger than the box. The NPC-based projectile look should still win when it is Good. The picker should still restore the outer clip area. A typed "1,5" should still parse to 1.5 on focus loss.